On the tasks screen, choosing "Importation de photos", "Exportation EDI" or "Importations" does not yet bring up a settings panel for that task. So there is nowhere to enter the supplier's reference, the files to fetch, where they come from or whether to delete them at the source. Each of these three tasks should open its own panel when chosen. For "Importations", the settings typed there must be saved, and the task must use them when it runs. Without this, the tasks can be run from tests but cannot be set up by a user.

The existing tests in this file drive the import task directly against the test database. They check the result message, such as "1 en erreur", check which rows exist in marque, and check whether a file like marques-b.csv is still in the folder. Nothing goes through the tasks screen. The screen finds a task's panel by the strings held in PlugInfos, so a panel only appears once a matching control exists in Referencier.Utilitaires. I am adding one control per task there. Each keeps its settings as XML, the way the photo and EDI task arguments already do.

I want the test to go through TachesWindow rather than build a panel by hand. A panel built directly would pass even if the PlugInfos string were wrong, and that lookup is exactly what breaks silently. The test picks each task by its visible name and asserts the type of the control the window shows. For "Importations" it then fills in the fields, saves, runs the task immediately and reads the window's message. This covers the full path from what is typed, to the saved XML, to what the task reads.

To fill fields without exposing each control's member names, I locate them by their label in the panel's table, which I assume is the panel's first child. A field sits one position after its label. A checkbox carries its own text, so its offset is 0. A row with no label holds only its control, so the folder picker comes two positions after the files label. This depends on the table adding nothing for an empty label, which I need to confirm in the table helper. If a label is missing, FindIndex returns -1 and, with an offset of 1 or 2, the helper quietly picks the wrong control, so the texts must match the panel exactly, accents included.

The test should pin down several things. The numbered referencier K(32) must reach the task, proven by a ref_marque row for C01 under that number. The single mask line "Marque;marques-c*.csv" must be picked up from the chosen folder. The message must start with "1 fichiers importés, 0 en erreur". The delete option must remove marques-c.csv at the source. The test project will probably also need references to Windows Forms, CronDesigner.LocalControls and the Referencier assembly.